When a company's current liabilities net to a debit balance, the balance sheet stops balancing: Total Assets no longer equals Total Liabilities and Equity. A debit net on current liabilities should reduce the liabilities side so the sheet balances and the report can be trusted.

This test already builds a small set of books and checks the Capital ledger's opening and closing credit for the day, 5000 and 6000. In those same books the current liabilities come out as a net debit. The balance sheet probably treats the current liabilities group as credit-only. It might take the absolute figure or simply drop a debit net, so the liabilities side is overstated or left out of step and the two totals differ. The fix belongs in the balance sheet code, which needs a look: a debit-netting liability group should subtract from total liabilities, not be added or ignored. I do not want to move it over to assets instead, because the report's grouping should follow the account types.

The test only needs to pin down the invariant. It builds a BalanceSheetControl on the same panel and reads the grids through Ui.Field. It then compares the "Total Assets" row in dgvAssets with the "Total Liabilities and Equity" row in dgvSummary, as displayed strings. That check keeps working whatever the figures are, and it fails whenever the sign handling slips.